Several sounds never play. The "not allowed" click when you try to dismiss a locked member or drop your last explorer is silent, and so is the sound for resources with sourceID 10 when they are gained or discarded. The clip names in the code do not match the asset names in letter case.

The demo welcome message should just close when confirmed, not go on to a second confirm menu.

Other screens also need to close the hero detail panel without having a HeroData to pass in.

Sound feedback matters to players, and the welcome flow should be clean.

RePlayer loads its clips by string path through Resources.Load. In two places the rejection sound is loaded as "Sound/WrongCLick", with a capital L in the middle. Both are the branches that show "无法解散锁定中的队员！" and "至少需要保留一名探索队员！". The resource-gain and resource-discard sounds also map sourceID 10 to "Sound/rock" in lowercase, while its neighbours for ids 11 to 13 are capitalised ("Sound/WeaponBlunt", "Sound/IronArmor", and so on). The clip names are probably "WrongClick" and "Rock". Resources lookup can be case-sensitive depending on platform and build, so these loads probably return null and NGUITools.PlaySound gets nothing to play. The fix is to correct the strings to "Sound/WrongClick" and "Sound/Rock". I should check the actual asset file names before settling on that casing. TotalList has the same "WrongCLick" typo and needs the same correction. The new HQUIController already uses "Sound/WrongClick". I'll also grep the project for other "WrongCLick" or lowercase "rock" loads.

I could add a loader that ignores case or caches clips by name. That is a larger change, and it would hide future typos instead of fixing them. Exact string fixes keep the change small and match how every other sound in the file is loaded.

The welcome text for the demo goes through ReGameController.Instance.CallSureMenu with "CallSecondSureMenu" as the function name. According to the confirm menu's component (ClickCallFunction), the Sure button sends fucName as a message to the tagged object. An empty tag means the "GameController" object. Right now, confirming the welcome therefore chains into a second confirm menu. The wanted behaviour is that confirming just closes the menu, so I pass string.Empty as the function name, keeping the other arguments as they are: empty param, empty tag, pause false. I still need to make sure SureButtonClicked skips the SendMessage call when fucName is empty, rather than sending an empty message name. If it doesn't, that is a guard to add there. I should also check whether anything else relies on CallSecondSureMenu being triggered from this point. It probably doesn't, but it is worth a search.

UnShowHeroDetail(HeroData useless) never reads its argument. It probably has that signature so it can be wired as a callback that hands over a HeroData. Code like the new HQ screen may want to close the detail panel directly, with no hero at hand. Giving the parameter a default of null lets those callers write UnShowHeroDetail() without breaking the existing delegate-style uses. I prefer that to adding a second overload, because an overload could make method-group conversions ambiguous wherever the method is passed as a delegate. The method body only checks nowShowHero, so a null argument changes nothing.

For edge cases, the sound fixes only change which clip loads. If "Sound/Rock" also fails to resolve, PlaySound still receives null, the same as today, so the change is no worse. The welcome-menu change only affects the branch that shows the demo text.

To test this, I would confirm that each corrected path returns a non-null AudioClip from Resources.Load. That covers "Sound/WrongClick", "Sound/Rock", and the other ids in those ternaries for completeness. Also check that confirming the welcome menu closes it without opening another menu, and that UnShowHeroDetail() with no argument hides a shown hero and is harmless when none is shown.